In the follow camera script, the timestamp field that paces the camera's distance easing is spelled inconsistently (lowercase "t" in "time"). Correct the casing to follow the project's camelCase convention so it reads clearly, without changing how the camera zooms out or eases back.

FollowCamera keeps a private float, startSpeedUptime, as a timestamp for stepping the camera distance. When distance exceeds currentDistance, Update shrinks it by 0.01 once at least 0.03 seconds have passed since the stored time. In the speed-up path, guarded by speedUpFlag, it grows distance by 0.015 every 0.02 seconds while distance is under currentDistance + 0.6f and isBackToCurrent is false. The name runs "Up" and "time" together as "Uptime", which misreads as a noun and breaks camelCase. I am renaming it to startSpeedUpTime as part of a wider naming cleanup that also touches other scripts.

The field is private. These three spots are probably its only uses in this file, and I will confirm that. A private field is not serialized, so no scene or prefab data depends on the name. Behaviour must stay exactly the same: same thresholds, same step sizes, same reset points. No new test is needed beyond a compile check and a quick look that the zoom-out and ease-back still step as before.